The level menu script has a lot of verbose, awkward code that makes it harder to read and maintain. Coroutines end with redundant trailing `yield break` statements. A void method ends with a bare `return`. Simple messages are built through `string.Concat` over explicit arrays. There is a needless `(float)` cast on a division that already yields a float. The same style appears in the offer pack manager's button listener hookup. The goal is a cleanup that makes these spots read like ordinary hand-written C#, with no change at all to behaviour, logged text, or the dialogue wording players see.

In `LevelManager`, several coroutines end with `yield break` right after their last statement: the one that waits 0.2 seconds and plays `SoundManager._instance.ButtonDabao(1f)`, the one that waits 0 seconds and calls `mainMenuUi.loadScene()`, and `changeValueOfScroll`. In each of them the iterator already finishes when control falls off the end, so these statements do nothing. The method that sets `informationDialogueText.text` and then calls `showInformationDialogue()` ends with a bare `return;`, which is also redundant. The messages are assembled through `string.Concat(new string[] {...})` or `string.Concat(new object[] {...})`. That is harder to scan than plain concatenation, and it is harder to edit the wording safely.

I'll drop the redundant `yield break` and `return` statements. I'll turn the concatenations into `+` expressions that keep the exact same pieces in the same order. The dialogue strings are "You need " + requiredKeys + " keys to play this level, You've " + the stored key count + " keys, Play the previous levels...", and the matching "open new World" variant. The two `Debug.Log` calls become the scroll bar value, five spaces, then `value.valueOfScroll`. I could pull the shared dialogue text into a helper or use interpolation, but a plain one-for-one rewrite keeps the edit mechanical and easy to check against the current text.

The main risk is the `object[]` form in the debug logs. `scrollValueBar[worldNumber].value` is probably a float, and `+` with a string operand keeps the string conversion of both numeric operands, so the log output should match. The `fillAmount` assignment divides `subLevelNumber` by `2f`. Because one operand is a float literal, the int is promoted anyway, and removing `(float)` changes nothing. I have to keep `2f` and must not change it to `2`, or the division would become integer division and the filler would lose its half steps.

The same cleanup applies in `OfferPackManager`. There, `new UnityEngine.Events.UnityAction(...)` wrapped around `showOfferPack` can become a method group passed straight to `AddListener`, because the compiler infers the delegate type. Nothing here changes behaviour, so there is no new logic to test. A quick check should confirm that the dialogue texts still read exactly as before for both the level case and the world case, that the scroll bar still updates after the two-second wait, and that the level counter filler still shows 0, 0.5 and 1 for sub-levels 0 to 2.